The view models that open the rating popup keep the user's earlier rating comment in a field called `_text`. The name does not say what the field holds, and it appears in the schedule details, organization details and speaker-related view models. We want a name that says it stores the rating comment, so the prefill and clear behaviour around the popup reads clearly. Behaviour must not change.

In ScheduleDetailsViewModel, `_text` is loaded from `ratingManager.GetRating(...).Comment` when the page loads. It is then passed as the last argument to `OpenGenericPopupWithQuestionAndRating` so the popup opens with the earlier comment. It is overwritten with `rating.Comment` when the popup returns a result, and set to `string.Empty` when the result is null, while `Rating` is kept. OrganizationDetailsViewModel does the same, and its constructor also sets the field to empty. The speaker-related view model loads it the same way and hands it to the rating popup as its starting text. The generic name hides what the field is for, so I am renaming it to `_ratingComment`. I am not turning it into a bound property: it is only used as the popup's starting text, and binding would change behaviour.

This is a private-field rename, so every read and write of `_text` in each class has to change together, or the build breaks. In the speaker/schedule-list view model I am also renaming the unclear locals `w`, `se`, `s` and `navmodel` to readable names. Tests should confirm that the popup still gets the stored comment, that a dismissed popup clears the comment but keeps `Rating`, and that a returned result updates both values.